The vector image control misbehaves in two ways. When it is sized to zero width or height, for example when the form is minimized, redrawing throws because a bitmap of that size cannot be created. Its paint handler also draws on a surface it kept from an earlier redraw instead of the one the paint event supplies, so captures such as DrawToBitmap can come out blank. Each redraw also leaks GDI objects. Redraws should survive a zero size and paint correctly.

Right now RedrawImage runs whenever VectorImage is set. It copies the control's size onto the image, allocates a new Bitmap at that size, draws into it through a Graphics that is never disposed, and then replaces `this.g` with a fresh CreateGraphics result, again without disposing the old one. OnPaint checks `this.g` and `bmp` and then draws through the stored `g`, not `e.Graphics`. Painting should target the surface the event provides. The stored one only reaches the screen, so DrawToBitmap and similar captures get nothing, and a stale graphics object can outlive resizes.

My fix has four parts. I guard RedrawImage so it only does its work when Width and Height are both greater than zero. At zero size it leaves the previous bitmap in place until the next usable resize, rather than trying to draw a placeholder. I dispose the old bitmap and the old `g` before replacing them, and I wrap the bitmap's Graphics in a using block. OnPaint draws `bmp` onto `e.Graphics`. I keep the immediate CreateGraphics draw so the image still appears at once after a redraw. The `this.g != null` check in OnPaint stays as it is, so nothing paints until RedrawImage has run once. Dispose(bool) also has to release `g` and `bmp` when disposing.

The test should give the chart a coloured item, show the form, and capture the control with DrawToBitmap. It should then assert that the item's colour appears, which proves painting goes through `e.Graphics`. After that it should set the size to zero and call RedrawImage to pin down that no exception is thrown.